The diagnosis form has to build and run against the updated connection library, which renamed its device-type and connection-state values and changed how the PRF/SMF CRC read hands back its two results. Until the form follows these changes, the diagnosis window cannot be used with the new library. There is a second problem. The call that is meant to show or hide the PRF/SMF CRC tab ignores its flag and only ever removes the tab. Once the tab is hidden, nothing can bring it back. Passing true should show the tab, and passing false should hide it.

The diagnosis form's refresh loop switches on the connected or supposed device type in almost every display mode: process image, system info, MIRENO CRC table, encoder position, encoder interface, alarm muting, PRF/SMF CRC and firmware info. The axis-ID setter also checks for a modular device before calling SetAccessID. All of these compare against the old enum members COMPACT_12 and MODULAR_20. The idle back-off at the bottom of the loop compares against NONE and Connect_State.Closed. The connection library now calls these Compact, Modular, Unknown and Disconnected. I need a one-to-one rename in every case label and comparison, and no branch logic should change. SCP stays as it is.

The PRF/SMF CRC read is the one place where more than a rename is needed. Download_PRFSMF_CRC used to take its two ints by ref, and the form passed the SmfCrc and PrfCrc fields straight in. The library now declares them as out parameters, and the read zeroes its outputs before it fills them. Passing the fields directly as out would leave them reset to 0 for as long as the device round-trip lasts. The display reads those fields from another thread, so it could show zeros during a refresh. I will read into two locals and assign SmfCrc and PrfCrc only after the call returns. The call sites in the other forms that pass plain locals or fields to a message box can simply switch from ref to out, because nothing reads their values while the call runs. The modular branch still sets both values to 0 directly and calls nothing.

I considered keeping a ref-style wrapper on the form side to avoid touching the call at all. That would only hide the library's contract and add a helper for one call site, so I am not doing it.

ActivatePrfSmfInfo(bool flag) is the other fix. Today it removes PRFSMFtabPage whenever the tab control contains it and never looks at flag. Callers that want the tab shown get it hidden instead, and nothing ever adds it back. I will make flag decide. When flag is true, the page is added if it is not already present. When flag is false, it is removed if it is present. The Contains checks matter. Adding a page that is already in the collection should not produce a duplicate, and removing one that is absent should be a no-op. With the checks, repeated calls with the same flag are harmless. Adding appends the page at the end of the tab strip, so its position can differ from the designer order. For now I accept that.

Other files that use the library have to follow the same renames: the upload paths, the CRC and PDF download helpers, and the config export. They are probably all being moved together. Some commands the form code relied on may no longer exist in the library, and those call sites still need a look to see whether they have a real replacement.

A test should do four things. First, toggle ActivatePrfSmfInfo with true, then false, then true again, and check that the tab appears exactly once and disappears. Second, call it twice with true and check that there is no duplicate. Third, confirm that on a compact device the PRF/SMF mode ends with SmfCrc and PrfCrc holding the values the read returned. Fourth, check that with an Unknown device type or a Disconnected state the loop still waits 40 ms per pass instead of spinning.